The Downstream property editors disagree about where their shared controls live. The same datum editor, display-mode, edit-mode and filter types are written out in full under different namespaces in different editors: CommonUI.OLGR in one, Common.GUITools in another, Downstream.Common or Data in others. Many files also carry using directives they no longer need. This makes the designer code noisy and fragile whenever those shared types move. I want the editors to name these types plainly, without stale imports, while building and behaving exactly as they do today.

This mix-type editor imports System.Windows.Forms and the CommonUI.OLGR and Common.OLGR namespaces. Its designer code still fully qualifies everything. The decDatums field and its constructor call use BelneLia.Ethylene.CommonUI.OLGR.DatumEditorCtrl. Its CurrentDisplayMode, CurrentEditMode and Filter assignments point at CommonUI.DisplayMode.Edit, Common.EditModes.Design and CommonUI.OLGR.EditorFilter.All. Sibling editors spell the same names under Common.GUITools, Downstream.Common or Data. Those hard-coded paths are what break, or need chasing, whenever the shared controls move. The Forms import does no work here, because every Forms type in the file, such as Panel, Label and RadioButton, is already written as System.Windows.Forms.

I will drop the three imports and keep only System. I will use the short names DatumEditorCtrl, DisplayMode, EditModes and EditorFilter. I am not swapping in a new set of file-level usings that point at one namespace. That would hard-code the location again, and the editors do not yet agree on it. These short names then have to resolve from project-level imports or from the enclosing namespace, probably BelneLia.Ethylene.Downstream.PropertyEditors or a parent of it. I still need to confirm that resolution, and that no name such as DisplayMode becomes ambiguous.

The same treatment applies across the other Downstream editors and files: the product and null property editors, the stream-mix editors, and the rest. The Designer may rewrite InitializeComponent with full names on its next save, so the short forms need to survive reopening. A test should pin down that the project compiles cleanly. It should also check that the mix-type editor still opens with decDatums in Edit display mode, Design edit mode and the All filter.